The log replay tests overlap and each starts its own app session. One checks that pressing Enter on a log line repeats that transfer; another checks that pressing Enter again carries on with the line above. Both exercise the same handler, so the suite is slower and harder to read than it needs to be. Other test classes also keep private copies of the chip-register and bridge readers. I want one log test that covers both behaviours in a single session, with the same coverage as today, using the shared test helpers.

Today there are two facts about `listBox_LOG_KeyDown`, and each has its own test. `EnterOnALogLineRepeatsThatTransfer` writes 0x33 to register 0x6C on slave 0x12 and records that log line. It then writes 0x44, selects the recorded line, invokes the handler once through reflection, and expects 0x33 back. `RepeatedEnterReplaysTheLogUpward` writes 0x21 and then 0x25 twice, zeroes 0x21 directly, selects the second-to-last line, and presses Enter twice. It expects 0x21 to be 0xB and 0x25 to be 0x55. Each test pays for its own `App.Run`.

I'll fold them into one scenario. First I write 0xB to 0x21, then 0x33 to 0x6C, and note that line. Next I write 0x44 to 0x6C and zero 0x21 with `SetChipRegister`, so the earlier write is the only thing that can restore it. One Enter must bring 0x6C back to 0x33. A second Enter must restore 0x21 to 0xB while 0x6C stays at 0x33, which shows the replay moved upward and did not repeat the same line. I'll wrap the reflective invoke in a local lambda so the two presses read plainly.

The order matters. The line index is taken right after the 0x33 write, and everything later appends below it, so the index stays valid. Zeroing 0x21 goes through `SetChipRegister`, which I expect not to add a log line, though I should check. The second Enter depends on the handler moving the selection up by one, or on replay no longer keying off the same index. If the replay appends its own log entries and the selection follows them, the second assertion will catch it.

Alongside this, `ChipRegister` in the App module is becoming the single reader. It will assert that `isilhid_readI2C` returns 0, so a failed read fails loudly instead of returning a stale zero. The private `ChipRegister`, `Chip`, `SetChip` and `Bridge` copies in the bridge and engineering tests go away in favour of the shared ones. The default-address bridge test also merges into its neighbour.